When a user delegates a task from the task edit control, the delegate dialog opens without knowing which task it is for or which repositories to use. It cannot show the task's users, or save the delegation together with its alarms. Delegating from this control should work on the task currently being edited. It should also do so in the repeat-task edit view.

Today the edit control's Initialize takes the task, the user repository, the record link service and the persist-var repository. It checks the task and the user repository for null and keeps only the record link service in a field. When the delegate command runs, it builds a delegateTaskWindow, sets the owner or falls back to centre-screen placement for Outlook, and calls ShowDialog. Nothing is handed to the window before that. So the dialog has no task, no user repository, and no way to write the task or its alarms.

I will extend Initialize to also accept an ITaskRepository and an IAlarmRepository. I will keep these, and the user repository, in fields. Just before ShowDialog I will call delegateTaskWindow.Initialize with CurrentTask and the three repositories. Passing them in at Initialize matches how the control already receives its other dependencies, so I prefer it to having the window fetch them itself. Every caller of Initialize must now pass the two extra repositories; the repeat-task edit path in the parent control already holds both and forwards them. Other callers of this control still need a look.

The user repository is null-checked, but the new task and alarm repositories are not. A null there will only show up inside the delegate window. A test should check that delegating opens the window with the current task and the same repository instances.